The event sink that forwards the data grid's COM events to the managed wrapper is cluttered. Every simple handler, such as Click, Change, AfterUpdate, HeadClick and the mouse events, builds a local event-args variable under a boilerplate "Create event holder" comment and then passes it straight on. Nothing is read back from it afterwards. This makes these fire-and-forget events look like the ones whose arguments are inspected after the raise. I want these handlers reduced to the bare forwarding call so that class reads clearly, with no change in behaviour for anyone handling the events.

Every handler in this sink follows the same template. It implements a method of MSDataGridLib.DDataGridEvents, writes a "Create event holder" comment, constructs an args object into a local named e, and calls the matching RaiseOn… method on parent with parent as the sender. For SplitChange, Click, AfterDelete, AfterInsert, AfterUpdate, Change, DblClick and OnAddNew the args are a plain System.EventArgs. For AfterColEdit, AfterColUpdate, ButtonClick, ColEdit and HeadClick they wrap a short colIndex. For MouseMove, MouseDown and MouseUp they carry button, shift, x and y. In all of these, e is used exactly once, as the argument to the raise. The method then ends.

The clutter comes from the template being applied uniformly. Some events do need the local, and probably those are the ones like BeforeColEdit, ColResize, Error and the key events. There the handler may set a cancel flag or change a value, and the sink has to copy it back after the raise. When the one-shot events use the same shape, a reader has to check each one to see whether anything follows the call. The existing comment in SplitChange already states the rule: events that carry no values get a plain EventArgs and nothing is read back after the raise. The code should make that visible at a glance.

My plan is to construct the args inline in the call for every handler where the local is written once and never touched again. I also want to drop the "Create event holder" comment there. I keep the SplitChange comment, because it explains why these handlers differ from the others. I am not introducing a shared helper or a generic "raise with new args" method. Each RaiseOn… method has its own signature and args type, so a helper would either need reflection or add a layer that hides which event is raised. A one-line direct call is as clear as it can get.

I am deliberately leaving alone the handlers whose args are read after the raise. For those the local is the mechanism that carries the subscriber's changes back to COM. Inlining there would silently drop the write-back. Before editing each method, I check that nothing follows the raise call.

Behaviour does not change. C# evaluates the argument expression before the call, just as the local assignment did before, so construction order relative to the raise is the same. The same constructor overloads receive the same parameters in the same order, for example button, shift, x, y for the mouse events. The sender is still parent. If parent were null, the failure would be the same null reference at the same call. No other file depends on these method bodies, since they are public virtual methods with unchanged signatures. Subclasses that override them keep working.

A test should pin down the visible contract for each touched handler. It should invoke the sink method, for instance HeadClick(3) or MouseDown(1, 2, 10, 20). It should then assert that the wrapper's corresponding event fires exactly once, with parent as the sender and an args object whose fields match the inputs. For the parameterless events it should assert a non-null EventArgs. A companion check on one of the write-back events, such as a Before… event with a cancel flag, confirms that the untouched pattern still propagates the subscriber's change. That guards against over-eager inlining.